Cancelling an in-progress ROI draw does not finish the pending substitute shape for the second cover-circle ROI, the line caliper ROI or the circle caliper ROI. Cancelling any armed ROI type should clean up its pending shape consistently, so leftover partial shapes do not linger.

CancelRoiDraw switches on the armed RoiUIType. For the listed types it calls that type's DoFinishSubstitute, for example DorderixLine or DorderixCircleMeasure. Then it sets IsDrawRoi to false so the next left press starts a new shape. The summary says only the listed types get this treatment. DorderixCoverCircleRoi2, DorderixLineCaliperRoi and DorderixCircleCaliperRoi are not listed, so cancelling one of them just drops the flag, and the substitute object probably stays half-built.

I'll add cases for those three that call DoFinishSubstitute on DorderixCoverCircle2, DorderixLineCaliper and DorderixCircleCaliper. I'll also reword the summary, since the behaviour now follows whatever type is armed. I still need to check that each of these objects has a DoFinishSubstitute that is safe to call when nothing has been drawn yet. A test should arm each of the three types, cancel, and confirm that no partial shape remains and that IsDrawRoi is false.